The ridge count in field 333 is currently rejected when it is 0, even though a ridge count of zero is a legitimate value. Valid values should run from 0 to 99, still within the two-digit format. Records carrying a zero ridge count should then validate instead of failing.

Right now the field 333 ridge count descriptor in this file builds its ValueConstraints with eValueType.String and an InclusiveRange from "1" to "99". Its comment says outright that 0 fails. The related value descriptor declares PositiveInteger with the same 1 to 99 range, and its summary says a zero ridge count is rejected. A real zero count therefore gets flagged as invalid. The range and type together are the cause.

I'm aligning field 333 with the other descriptor in this file that already uses NonNegativeInteger with a range of "0" to "99". That means changing both the type and the lower bound, not just the bound. A String type next to a numeric range is also unclear, so moving to a numeric type is the better fit. The value descriptor needs the same switch to NonNegativeInteger over 0 to 99, and its summary needs updating. The comment on the other field currently contrasts itself with field 333 ("unlike"); that should now read as matching it. Tests should pin down that 0 and 99 pass and that 100 still fails, both on range and on the two-character limit. Other places that hardcode the old lower bound probably need a look too.